NPCs on the map don't behave. Whether an NPC appears depends on a shared NPC data table, and disposing any one NPC wipes that table for every NPC. The sprite goes through an animation loader whose callback and destroy hooks we no longer want. Names and NPC kinds are never shown over the NPC. The map also has no way to tell NPCs apart. NPCs should show or hide according to the current main mission. Each should display its own sprite, name and kind, and quest marks should follow the main mission's begin and complete NPCs.

Today CheckShowNpcDependOnMission looks up this.npcId in NpcDataDb. It hides the sprite, then walks the entry's NpcData list. The first AmountType.MISSION entry sets isDependOnMission and decides visibility through IsShowNpcDependMission. Dispose calls NpcDataDb.Clear(), which removes every NPC's entry, not just this one's. So after one NPC is torn down, any later visibility check on another NPC finds nothing and leaves it hidden. That shared clear is the main cause, and the per-entry scan is more indirection than the question needs, which is simply "does this NPC have a mission, and should it show".

I'll put that question to GameManager. A lookup of the NPC's mission comes back null when there is none, and a show check takes the mission's id. Then CheckShowNpcDependOnMission keeps its shape. The sprite is hidden first. A null result returns early and leaves it hidden. Otherwise isDependOnMission is set and the show result is used. When the result is false, the minimap mark stays as it was. With the data no longer living in a table on this component, Dispose no longer needs to clear anything and just destroys the object. I prefer this to keeping the table and removing only this npcId's key, because the mission data belongs to the game state, not to each visual.

For the sprite, ChangeType currently hands off to CharacterLoader.LoadNPCAnimation with a success callback and an onDestroy hook that hides the sprite. I'll load Sprite/Npc/<id> from Resources directly, the same path the chat popup uses for the NPC's picture. success is just whether that load returned a sprite. The body that used to be the callback runs inline with the same rules. A found sprite follows Init's visibility logic, and a missing one hides the sprite. The mark update runs in both cases, now through UpdateMark(this.npcId) instead of HandleMarkNpc. Loading synchronously means no callback can fire after the object is gone, so the onDestroy path has nothing left to cover.

Init gains the name and kind. data[0] still must be a boxed int. data[1] and data[2], when present, fill _unitName and _typeNPC, and missing ones fall back to empty strings. Those casts will throw if a caller passes something other than a string, so the spawning code needs a look to make sure it passes strings. I also expose the id as a read-only NpcId. MapManager's AddNpcEvent can then keep one entry per NPC id, and the click handler should switch to the chat id from GetIdChatNpc, since the two are not interchangeable. A small enum for the quest mark colours goes alongside for UpdateMark.

In the mark code, Core.Data.missions.GetCurrentMissionMain() and CurrentInfo's begin and complete ids give way to a GameManager call. It returns the main mission's begin NPC as Key and complete NPC as Value, or null when there is no main mission. In that case both marks are still hidden. idNpc.SafeToString() becomes a plain ToString() for the minimap sprite path, and the special case for 1008 stays as is.

Tests should pin down several things. An NPC with no mission stays hidden. An NPC with a mission follows the show check. Disposing one NPC leaves another's visibility intact. Init with only an id gives empty name and kind texts. A missing Sprite/Npc resource hides the sprite but still updates the mark. With no main mission, both marks are hidden. Adding the same NpcId twice to the map keeps a single entry.